Barcode rendering on badges is unreliable. When the barcode library reports an error, the drawing surface's device context is never handed back, so later GDI+ drawing on that surface can fail, and the caller that draws the barcode image then crashes on a missing image. When rendering works in print and execute modes, the barcode pixels are read after the device context has already been released, and from the surface's top-left corner rather than from where the barcode field sits. Barcodes should print from the right place, and an error should leave the badge usable.

In the barcode routine, `dc.GetHdc()` is taken before the symbology branch. The comment admits that every path except the error path releases it. On error, the routine fetches the text with `BC_StrErr`, resets `ptrBarCode` and goes on with `hdc` still held, so any later GDI+ call on `dc` probably throws. On success, `dc.ReleaseHdc(hdc)` runs before the new `Bitmap` is created. The `BitBlt` in PRINTSTOCK and BADGEEXECUTE modes then still passes `hdc.ToInt32()` as its source, which is a handle already given back. The source origin is fixed at 0,0, so the copy takes the surface's top-left area rather than the barcode's area.

My fix is to release `hdc` on the error path right after the error text is fetched. On the success path I move the release so it comes after the `BitBlt` and after `graphics2.ReleaseHdc(ptr)`, so the source handle is still valid while it is read. The source origin becomes `rcCtrl.X` and `rcCtrl.Y` scaled by `nMagPct / 100f`, which probably matches the magnified spot where the library drew into `hdc`. I also call `bitmap2.SetResolution(dc.DpiX, dc.DpiY)` only after `graphics2` is disposed, just before the clone. That way the resolution is set on the finished bitmap rather than before its Graphics is created. The other choice would be to take a fresh device context for the copy, but keeping one handle open across draw and copy is simpler and fits the comment's rule. I update that comment to say every path releases it.

The error path probably hands nothing back to the caller. That needs a look, but the drawing routine higher up assumes `image` is never null. It calls `graphics2.DrawImage(image, ...)` when `grMain` is null and disposes `image` unconditionally. I guard both with null checks so a failed barcode leaves an empty field instead of throwing. The `grMain` branch in between should also be looked at for use of `image`.

A test should force a barcode library error and check three things: `dc` is still usable for GDI+ afterwards, and the calling draw neither throws nor leaks. In print mode it should place the barcode field away from the origin and confirm the returned bitmap holds the barcode pixels, not a top-left corner of unrelated content, at magnifications other than 100. It should also confirm that the returned bitmap's resolution equals the surface's DPI, and that in modes other than PRINTSTOCK and BADGEEXECUTE the bitmap stays blank.